Pages that are soft-deleted keep turning up where they shouldn't. Normal page lookups, the dashboard counts and search results should all behave as if deleted pages, and pages of deleted documents, are not there. Separately, when blank-page detection removes a page under a Delete profile, its QC status stays NotChecked, while a flagged blank page gets NeedsReview. Detection should leave the same QC status either way, so that an operator who looks at or restores an auto-deleted page can see it was judged blank and still needs review.

Today the blank-page test reads the processed page back through IPageRepository.GetByIdAsync. It expects the processing service to set IsBlankPage, mark the page deleted and clear ProcessedFilePath under BlankPageAction.Delete. For QC it expects NotChecked after Delete and NeedsReview after Flag. Once deleted rows are hidden from ordinary queries (probably a global filter on IsDeleted in AppDbContext), GetByIdAsync will no longer return the deleted page. The test could not check the Delete case at all. So I read the row straight from AppDbContext.Pages with IgnoreQueryFilters. That keeps the check on what was stored without adding a repository method that sees deleted rows only for tests.

The QC change is a behaviour choice. Leaving NotChecked on a deleted blank page hides the only record of why it was removed. I want ImageProcessingService to set NeedsReview whenever the page is blank, and only then decide whether to delete it. The test's theory loses its QC parameter and asserts NeedsReview for both actions. It still checks that IsDeleted and a null ProcessedFilePath follow the action. In the deskew test I drop the assertion that the page is not blank. That test is about deskew and thumbnails, and blank detection has its own test.

Other code needs a look too. Any repository or service that reads pages or documents and relied on seeing deleted rows must either accept the filter or opt out on purpose. The dashboard statistics and search paths are the obvious ones, and the new dashboard and search tests cover their counts and hits. The tests to keep firm: a deleted blank page stays in the database with IsBlankPage set and NeedsReview, but is invisible through the repository. A flagged blank page stays live with its processed file.